The event tests cover the time-limited activity dialog and its stage ranking, but nothing covers claiming an achievement. We want a test for that flow. The player's farmer achievement (two farms) is complete, and the achievement dialog offers a claim on its row. Claiming it should send the achievement's id to the server. The reply then turns the same row into the group's next achievement (four farms): progress shown as under way, the claim button hidden, and one star lit. The claimed achievement should also leave the local store.

Today the test class lays out scene pieces by hand before opening dialogs. LayArray builds a child GameObject for each slot of an array field and puts `go.AddComponent(type)` into the array. The ranking test counts the messages `activity:getStepRank` already received, clicks, and then runs until the count grows, with a limit of 300. The claim test I want needs two things this setup does not give it. First, the achievement row's `stars` holds an array of plain GameObjects. AddComponent cannot take `typeof(GameObject)`, so LayArray has to store the child object itself when that is the element type, and add a component otherwise. Second, the claim plays a fly-in animation. The prefab for it lives at "Prefab/UI/Common/RewardsCollection", a name that differs from its script, RewardsCollectionAnimator. So it has to be laid through Prefabs.Lay with that path spelled out, and a small helper keeps that in one place.

I also need to check the params of what went to the server, not only that something was sent. Rather than copy the count-click-wait pattern again, I'm pulling it into a helper, Sent. It takes the received count before the action, runs the action, waits up to 300 frames, and returns the new message's JsonObject or null. The ranking test then reduces to asserting Sent is not null. That keeps its meaning and makes the pattern shared. Returning null on timeout, instead of asserting inside the helper, lets each caller decide what to assert.

The new test lays the animator and the five stars on the row prefab, which it reaches through the AchievementDlg prefab's itemPrefab. It then opens the dialog and runs two frames. The container may hold placeholder rows, so I pick the single renderer whose AchievementId is non-zero rather than assuming a count. Before the claim, that row should read 107201, show "2/2", have its claim button active, and light no stars.

The claim goes through `SendMessage("OnClaimHandler")`, probably because the handler is not public. The test asserts that the sent `achievement_id` reads "107201" as a string, since it sits in a JSON node and I only compare its ToString form. After three frames the reply should have done several things: removed 107201 from DB_Achievements, moved the same row to 107202 showing "2/4", hidden the claim button, and lit exactly one star. The star count pins down that the row reflects the group's progress. The id and progress text pin down that the row was reused for the next tier rather than dropped.

Edge cases to keep in mind: if the server reply is slow, three frames may be tight. If so, that points to the fixture's pacing more than to the assertion itself. The fixture data for the farmer achievement and its next tier needs a look to make sure it matches these numbers. CloseAll in the finally block stays as the cleanup.